The contract import in the middleware mapping no longer fits the current MiddlewareModel. The contract-kind, composite sub-kind and legal-protection enum members it switches on have new names, so the mapping does not build, and its comments name kinds that no longer exist. The rename also changes meaning. Business legal cover ("Gewerblicher_Bereich") is gone and a senior family cover now exists. The existing matching of legal-protection insured persons by name also needs to work. Sparte lookup and insured-person assignment should work again against the new model, without changing which Sparte each contract ends up in.

The Sparte lookup switches on eVertragsart and handles three special cases: the animal kind (TIERVORSORGE), other composite contracts (SONSTIGE_KOMPOSITE) and the time-limited pension kind (RENTEN_ZEITL). Everything else falls back to the _vertragsartMapping table. The model now calls these TierlebenKranken, SonstigeKomposit and Berufsunfaehigkeit. The sub-kinds are now Bauleistung, Kasko and Tierkranken instead of BAULEISTUNGSVERSICHERUNG, KFZ and TIERVORSORGE. I map each old member to its new counterpart and keep the returned Sparte the same: Kasko still gives KFZ and Tierkranken still gives TierKV. Any other sub-kind still defaults to SonstigeSachversicherung. The EU-before-BU order in the Berufsunfaehigkeit branch stays. The explanatory comments use the new names so the fallback description stays true.

For the legal-protection groups, Privat becomes Single and Familie stays. Gewerblicher_Bereich has no direct successor. The closest member that means "partner and all children are insured" is SeniorFamilie, so it joins Familie in the branch that activates the partner and every VPKinder entry. Single goes to the Versicherungsnehmer matching. The VRWLebenspartnerIstVersichertePerson check after the switch still adds the partner for Single and any other group.

The existing RSV code already calls fall.SetRSVVersicherungsnehmer(first, last, out _, vp, forceChange: true). I write that helper as an extension on Fall and keep it small and predictable. If fall or vp is null, or the first name is blank, it returns false. Names are trimmed and compared case-insensitively. With forceChange and a blank last name, the first name alone decides. It checks the Kunde first, then the Partner, then children. A child only counts if vp.VPKinder has an entry whose KindFP24ID matches the child's FP24ID. Otherwise the helper returns false. The out flag geaendert reports whether the flag was not set before. If two people share a first name and no last name is given, the Kunde wins, and I accept that order.

In the other file, UpdateSonstigeVersicherung now lets a contract through when its Vertragsart is an insurance entry per IsEntryType(eEntryType.Versicherung, …). It no longer uses a hard-coded list. Callers that want the Sparte for import also need a lookup that does not throw when the kind is not one of these insurance types. So I add a private GetVersicherungssparte(this Vertrag). It returns Undefiniert for a null contract or a non-insurance kind and otherwise delegates to GetVersicherungsSparte(Vertrag). The names differ only in the capital S, which is unfortunate. The doc comment spells out the difference so nobody confuses the two.

Smaller items: the accident Abdeckung conversion becomes a Convert call. This relies on a Convert overload for that details type, like the ones now used for Zahlweise and Bestandskennzeichnung, and I still need to check that it exists. The Bewertung usings and the Wertermittlung using go because nothing here needs them anymore. The remaining branches in this file probably also reference renamed members, and I need to check them when compiling.

Tests should pin down the following:
- The Sparte for every special-case branch under the new names, including Kasko → KFZ, Tierkranken → TierKV, an unlisted sub-kind → SonstigeSachversicherung, and EU winning over BU.
- SeniorFamilie and Familie activating the partner and all children.
- Single with and without the Lebenspartner flag.
- For the helper: case and whitespace differences, a blank last name with forceChange, a child without a VPKinder entry returning false, and the geaendert flag being false when the person was already marked.
- Undefiniert for a non-insurance Vertragsart.